The validation rules still use locals whose names hide their meaning: `mPropertyValue` and `cPropertyValue` in the comparison rules, the same `m` prefix in the required, EAN, bank-account and non-Unicode rules, and a catch variable `e2`. The `m` prefix reads like a member field, and nothing says what `c` means. This makes it harder to see which side of a comparison is on the left of the operator. Rename these locals so each name says what it holds, and tidy any redundant casts along the way. Behaviour must stay exactly the same.

Today `Compare<T>` and the nullable compare rule read two values into `mPropertyValue` and `cPropertyValue`. The property infos those values come from are already in locals named `first` and `second`. The comments say the primary value is on the left of the operator, but a reader has to work out that `m` means the first property. In `ValueRequired`, `NullableValueRequired`, `EanWellFormed`, `BankAccountWellFormed` and `NonUnicodeCharacters`, the single value is also called `mPropertyValue`. That prefix suggests a field, and these are plain locals. The names likely fit the same cleanup under way elsewhere in the project, such as `tmpData`, `dictionary1` and `obj1`.

I'm naming the comparison values `firstValue` and `secondValue`, so they line up with `first` and `second`. Then `firstValue.CompareTo(secondValue)` reads in the same order the operator mapping describes. I considered names like `primaryValue` and `comparedValue`, which would match the wording in the comments. But they would split the naming between the property infos and their values, so I'll stay with the first/second pairing. Where a rule has only one value, `propertyValue` is enough.

The catch variable in `NonUnicodeCharacters` is `e2` only because `e` is already taken by the `RuleArgs` parameter. I can't rename it back to `e`, because that would clash with the parameter. `ex` is the usual name for a caught exception and avoids the clash. The comment in that catch block names the old local when it describes where `Index` is read from, so it has to be updated too. Otherwise it would point to a variable that no longer exists.

In `ValueRequired`, the string test is written as `((object) mPropertyValue) as string`. The cast to object isn't needed: the operand's type is the type parameter `T`, so the compiler accepts `as string` directly. At run time a value-type `T` is still boxed, and a boxed value type isn't a string, so it still takes the equality branch. That is the path the existing comment describes, and the comment stays accurate. I'll drop the cast while I'm renaming. Nothing else in these methods changes: the empty-value checks, the null checks, the `HasValue` tests, the regex matching and the CRLF row and column arithmetic keep the same logic.

These are locals and a catch variable, so nothing outside the methods can refer to them. No callers or public signatures are affected. The comparison and the CRLF loop each use a name several times. I need to rename every use consistently, including both `IndexOf` calls, so no mixed leftover stays behind. A stale name would simply fail to compile.

No new tests are needed for the renames, but the existing rule tests are what confirm that nothing moved. Four behaviours are worth pinning down. First, `ValueRequired<string>` fails for a whitespace-only string, and `ValueRequired<int>` fails for the registered empty value. Second, `Compare` and the nullable compare pass when either side is empty or null. Third, the comparison keeps the first property on the left, so a less-than operator with first smaller than second succeeds, and the reverse fails. Fourth, `NonUnicodeCharacters` still reports the same row and column for a character that cannot be encoded after one or more CRLF pairs.